The world map popup drawing code is hard to follow because its local variable names say the wrong thing. The value called "TopLeft" is really the popup's half-size, used as its draw origin. The value called "newLoc" is the actual top-left corner. The title measurement and the chest-level value have throwaway names. The level name position in the nearby level-select drawing is just "ss". Anyone adjusting the popup layout can easily misread which value is which. The names should describe what each value holds, and everything on screen must look and behave exactly as it does today.

Today the world map draw routine builds a vector from half the width and height of `SelectPopupBG` and calls it `TopLeft`. That value is really the sprite origin. It goes as the origin argument when the popup background is drawn at the viewport centre. It is also added to `center.Y` to place the level and treasure name near the popup's bottom edge. A second vector, `newLoc`, is the centre minus that half-size, which is the real top-left corner of the popup. It anchors the "World Map" title's vertical position and the left and right trigger button icons. So the name "TopLeft" sits on the origin, and the actual top-left has the vague name `newLoc`. That inversion is the main thing I want to fix.

I'll rename `TopLeft` to `popupOrigin` and `newLoc` to `popupTopLeft`, and update every use. The uses are the origin argument to the background draw, the `newLoc` calculation, the `NamePosition` calculation, the title position, and the two trigger button offsets, (39, 33) and (1097, 556). `titleS` becomes `titleSize`. Inside the chest loop, `temp` holds the level index handed to `CheckTreasureChest` and `Chest.GetTreasureName`, after an index of 2 is remapped to 3. I'll call it `chestLevel` so the purpose of the remap is obvious from the name. The level-select drawing in the other file has the same problem on a smaller scale: `ss` is the position of the selected level's name, so it becomes `namePosition` to match the `stringSize` and `origin` locals beside it.

I considered going further. I could compute a popup Rectangle once and read its corners, or pull the popup layout into a helper that both screens share. That would change how the positions are derived. For example, the half-size currently comes from integer division of the texture dimensions before becoming floats. Reworking the arithmetic risks shifting pixels for no real gain. A strict rename keeps every expression identical, so the output cannot change, and the layout constants stay where they are for whoever tunes them later.

I need to be careful with names that stay as they are. `NamePosition`, `StringSize` and `NameOrigin` keep their existing casing in this routine. I won't reformat them here, because that would widen a rename-only change. The 2-to-3 index remap keeps its exact current logic. Only its variable name changes. `BackgroundMap`, `origMapSize` and the fixed (140, 60) map placement are untouched.

Because these are method-local variables, nothing outside the two draw routines can reference them. The compiler will catch any use I miss. I should still check that no new name shadows or collides with a field. The obvious one is a possible `namePosition` field in the level-select screen class, which probably doesn't exist but is worth a quick look.

For verification there is no logic to unit test, but the outcome to pin down is visual equivalence. The popup background, title, map, chest icons, level and treasure name text, and both trigger button icons should land at the same coordinates as before. A screenshot comparison of the world map popup and the level-select screen, before and after, would confirm it. That should include a level whose chest has been found, so the treasure name path through `chestLevel` is exercised.